Several local names in this class make the code hard to follow. In the history insert path, a variable called `sTitle` actually holds the history record ID, while the merge TITLE value sits in one called `sNotes`. The delayed-registration helper has a cryptic abbreviated name. Other locals are unclear too: loop variables are `nn`, a form instance is `thdl`, the active window is held in a local called `doc`, and the XML item element is misspelled `xeItme`. Please rename these so each name says what it holds, with no change in behavior.

This is a readability fix only. The goal is that a reader no longer has to trace each variable to find out what it means. Nothing should change in what the code sends to GoldMine or writes into Word. The worst case is in the history insert. There, `sTitle` is set from `mergeData.sHistRecID` and then passed to `RecordExistsInTable("CONTHIST", ...)` and into the RECID data node. Meanwhile `sNotes` receives `dict["TITLE"]` and, when it is non-empty, replaces `sRef`. Anyone reading `sTitle` would assume it is the document title, which is wrong.

My fix swaps the naming to match the meaning. The outer variable becomes `sHistRecID`, matching the field it is copied from. The inner TITLE variable becomes `sTitle`. I have to watch C# scoping here. A local in a nested block cannot reuse the name of a local in an enclosing block. So the outer `sTitle` must be renamed everywhere before the inner one takes that name. That includes the declaration, the assignment from `mergeData`, the `bRecFound` check and the RECID node. I could avoid this by choosing a different inner name such as `sTitleValue`. But the plain `sTitle` is the clearest, and once the outer name is gone it does not clash.

In the multiple-range branch of the same method, a local named `doc` holds the result of asking for `ActiveWindow`. It is then used to get `View`. Later in the method, a separate `XmlDocument doc` is built for the WriteHistory call. The two sit in sibling blocks, so the compiler accepts both. Still, a window object named `doc` next to an XML document named `doc` is confusing. Renaming the window local to `window` settles that. I should check that no other `window` local is in an enclosing scope of that branch. I also need to make sure every later use in that branch, not just the `View` lookup, is updated.

The smaller renames are mechanical. `RWMD` becomes `RegisterWordMergeAfterDelay`. The `ThreadStart` in `RegisterWordMergeDelay` has to point at the new name, and the closing-brace comment should follow so it stays accurate. I will also search the project for any other reference to `RWMD`, although as a private static method it can only be used inside this class. The `nn` loop variables in the two dictionary-building loops over `GMAPI/data/data` become `node`. The misspelled `xeItme` in both drop-down builders becomes `xeItem`. `thdl` becomes `frmWait`, since it holds the `frmWaitingToLogIn` instance. I will keep its property setting, the `ShowDialog` call and the null assignment exactly as they are.

Edge cases are mostly about not changing logic while renaming. The empty `catch` around `hdRet.Add` must still swallow duplicate keys and nodes without attributes, so the first value for a key still wins. The `sTitle != string.Empty` test must still decide whether the TITLE replaces the file name in `sRef`. The recipient must still be appended afterwards. The `bRecFound || !string.IsNullOrEmpty(sAcctNo)` condition must keep the same operands, just under the new name.

No behavior should shift, so the main check is that the project builds cleanly. Existing tests of the history path should pin down three cases. A merge whose history RecID exists in CONTHIST produces a WriteHistory call carrying that RECID. A merge with a non-empty TITLE uses it as the reference followed by the contact in parentheses. A merge with neither RecID nor account number writes nothing. For the dictionary loops, a response with a duplicate key should keep the first value.